The text editing form no longer compiles once strict type checking is on. It builds the preview font from the saved bold and italic flags, and passes the style as a plain integer. It should build again, with the same bold and italic results.

When a text entry is selected, the form builds tmpFont from the entry's FontName and FontSize. It then turns FontItalic and FontBold into CInt(IIf(...)) values and ORs them together. That result is an Integer, but the Font constructor wants a FontStyle. With strict conversion checking, the Integer is not narrowed to the enum without being asked, so the line is a compile error. I will wrap the combined value in CType(..., FontStyle).

A cleaner rewrite would OR the FontStyle values directly, using the If operator and FontStyle.Regular. I keep the cast instead, because it leaves the IIf logic and its values exactly as they are. Both flags off still gives 0, which is Regular.

I should probably search the project for the same pattern and check that FontSize's type fits the constructor. A test should load entries with each mix of bold and italic and check Font.Style.